The role repository is hard to read because nearly every query method stores its result in a local named r1, whether it holds one role, a list of roles, or a role looked up to check for a clash. One parameter is also called category although it carries a category id. This slows review and invites mistakes in a class other repositories are being tidied alongside. I want each local and parameter named for what it actually holds. Every query, filter and return value must behave exactly as it does today.

Right now almost every method in the role repository follows the same pattern: it queries _securityContext.Roles or PermissionCategories, stores the result in r1, and either returns it or tests it. The name says nothing about what it holds. In IsUniqueRoleName and IsUniqueRoleNameOnUpdate it is a possibly-null role matched by name. In GetPermissionsByRoleId it is the role found by id. In the list methods, such as GetRolesFromAppIdAndUserId, the GetRolesByAppAndPartner overloads, GetRolesByPemissionId, GetLiteRolesByAppAndPartner and GetRoleBySubpermissionId, it is a materialised list or projection. GetRolesByPemissionCategoryId also takes a long called category and compares it against h.p.Id, so it is really an id.

There is no functional fault to chase here. The need is readability, and it matches the cleanup going through the sibling repositories: the branch repository's misleading _warehouseContext field becomes _securityContext, the user repository's userQuery becomes users and isACtive becomes isActive, and the subpermission repository's plural names for single items are corrected. The role repository should read the same way.

I'll name each local for its content. The two uniqueness checks get existingRole, because the point of the lookup is whether some other role already owns the name. GetPermissionsByRoleId gets role. Every method returning a collection gets roles, and that includes the RoleVem projection, since the method is still about roles. The parameter becomes categoryId so the comparison reads as id against id.

I could go further. I could fix the "Pemission" typo in the method names, or inline the locals and return the query directly. Renaming public-facing internal methods means touching every caller, which turns a local tidy-up into a cross-file change, so I'll leave the method names alone for now. Inlining would also work, but keeping a named local matches the style the other repositories keep, and it leaves a spot for a breakpoint. I'm also not touching query shape: the Where/FirstOrDefault pairs, the SelectMany joins, the Distinct in GetRoleBySubpermissionId and the Contains filters all stay exactly as they are.

The one rename that can leak outside the file is the parameter. A C# caller using a named argument, category: something, would stop compiling, so I need to search the callers of GetRolesByPemissionCategoryId before settling on it. Positional calls are unaffected. The lambda parameters keep their short names r, n, p and h, so no query text changes beyond the identifier swaps. Separately, IsUniqueRoleName returns true when a matching role exists, which reads opposite to its name, and IsUniqueRoleNameOnUpdate also returns true only when a different role holds the name. Renaming won't touch that. It deserves its own look, together with whoever calls these methods, rather than being quietly reshaped here.

As for tests, this should be a behaviour-preserving edit, so the useful thing to pin down is that the outputs stay the same. For the two name checks, cover a name that is absent, present on the same role, and present on another role. For the list methods, make sure the filters on ApplicationId, PartnerId, IsActive and the category or permission ids still select the same rows. If existing repository tests cover any of these, they should pass unchanged, and a build confirms no caller depended on the old parameter name.